Some builder members in the Avalonia dialog code-behind have opaque names: XamlClosure_104.Build_2 in the organize-models dialog, and BuildFirstOptionsPresenter/BuildFirstOptionText in the model picker. Rename them to say what they build so the views are easier to read and maintain, with no change in behavior.

In OrganizeModelsDialog, the nested class XamlClosure_104 holds a static Build_2 that creates the "preview-item" Border. BuildPreviewItem calls it with a context whose parent is the dialog. The XML doc comment on BuildPreviewItem also names XamlClosure_104.Build_2. These names say nothing about what the code is for, so I am renaming the class to PreviewItemTemplate and the method to Build. That keeps the existing nested-class layout and the MonospaceFonts constant where they are. I am not folding the builder into the dialog class, because moving code would make the change bigger than a rename needs to be.

The same cleanup applies to ModelPickerDialog. BuildFirstOptionsPresenter and BuildFirstOptionText are used by both the sort-mode list and the sort-direction list, so "First" is misleading. BuildSortOptionsPresenter and BuildSortOptionText describe them better. Every call site has to change at the same time, or the build will break. A test should confirm that both dialogs still build their preview rows and sort lists as they do now.